The code that strips an HTTP-style header from a downloaded file tracks its scan position in a variable called gdoIndex. The name is unclear and says nothing about what it holds, which makes the header-stripping logic harder to read and review. Similar opaque names appear elsewhere, such as idx_first, idx_forth and async_result. I want these renamed so each name states what it holds. Behaviour must not change: the same files are rewritten, with the same bytes, under the same conditions.

The method reads the whole file into a buffer. It walks the bytes with a counter that starts at -1 and is incremented on each byte. The loop breaks when it finds a CR that is followed by LF, CR, LF, with a length check before the extra bytes are indexed. If that separator exists, the counter points at its first CR, so the body starts four bytes later. If it does not exist, the counter ends on the last byte. For an empty file it stays at -1. The later guard, which requires the counter to be other than -1 and the buffer length to be at least the counter plus 4, then skips the rewrite in both cases. The only problem is that gdoIndex gives none of this meaning, so I rename it to separatorIndex in the loop, the guard and the copy, and in the explanatory comment.

I considered replacing the manual loop with a search helper, but that would risk subtle changes to the boundary cases I just traced. A pure rename keeps every comparison and offset identical. The same reasoning applies to the other renames: idx_first and the related names in the two SplitExtendedData methods become startDHCP, startSubnet, startIpAdd, startPA and startECU, and async_result in the FTP upload callback becomes asyncContext. Every use of each variable has to move together, or the build breaks.

Tests should confirm that nothing changes. "HTTP/1.0 200 OK\r\n\r\n" should become an empty file. A file with a body after the separator should keep only the body. A file with no separator, and an empty file, should be left untouched.